Updating robtarget declarations in RAPID has three problems. A robtarget referenced by its bare name is not found, because targets are only looked up by "module/name". Rewriting a declaration drops any comment that follows its semicolon. And running the command on one module file of a single-task controller does not limit the work to that module. The command should find targets by either name, keep trailing comments, and process only the selected module.

GetAllRobTargets builds its dictionary keyed only by "module/name" (or the bare name when there is no module). Code that resolves a reference written without a module prefix therefore misses targets that live in a module. I will also add each target under its plain name, using the same "first one found wins" rule, and update the doc comment to match. The catch is that two modules declaring the same name share one plain key, so the bare lookup picks whichever was found first. Separately, the line rewrite rebuilds the line as the text before '=' plus the new declaration plus ";". That discards everything after the original ";", including comments. I will append what follows the old declaration, taken from just past the first '=' plus the declaration's length, with the leading ';' trimmed off. This only works if declaration is exactly the text that follows '=' on that line, so I need to confirm that in the caller. A test should check that a robtarget line ending in a "! comment" keeps the comment after the update.

Module selection is also wrong. When there is only one task, the command sets moduleName from the task's name, so the module filter never matches a real module. The command will now name the module after the selected file, and here I will branch on OnlyModule, meaning null processes all modules of the task. The property and its wiring in the command still need a look. Tests should cover both the task-wide run and the single-module run.